A gate's free room needs a clear, tested rule: its capacity minus the total value of the soldiers it holds, not their count, and allowed to go below zero when it is overfilled. Nothing in the tests fixes this today, so a gate could quietly clamp at zero or count heads, and placement code relying on it would misjudge space.

The rule to lock down is that `AvailableValue` on `Map.Gate` equals the capacity from the gate's resource level minus the summed `value` of each soldier added through `AddSoldier`, with no floor at zero. I need to look at how the gate computes this now, probably from the capacity on its level's `master_field_resource_level` row and per-soldier `value` from `master_field_object`. I want a test that separates the likely wrong variants. I'll use edited masters: gate object 105000 (type 2, size 3, named "gate"), its level row 105001, a resource level 90 with type 2 and capacity 100, and soldier 500000 with value 3.

The numbers are picked so each mistake shows. After 20 soldiers the held value is 60, so the answer is 40. Counting heads would give 80, and ignoring soldiers entirely would give 100. Adding 20 more brings the held value to 120, past capacity, so the answer is -20. A clamp would return 0 and fail. The fixture edits shared master data, so it goes in the "Game" collection to keep it from running in parallel with other tests that use those tables.